The status panel in the client shows the wrong thing for program and reference-data updates. It changes its program and reference-data status only when CommEngine reports that an update has already been applied, so the crew is never told that an update is waiting. The status should instead reflect the "update available" messages from land, and a message with no updates listed should not wipe it. Also, the client does not record which satellite driver is running when it starts, so anything depending on the driver name lacks it.

Right now `ProcessCommunication` writes the ID text of a `CNQ` message into `Elog.ucStatus.programStatusChangeHelper.status` and the ID of a `CVQ` into `refListDataStatusChangeHelper.status`, logging to Debug when a helper is still null. These messages mean the program or the reference data has been updated, which is after the fact. The messages that actually list pending work, `DATA_UPDATE_AVAILABLE` and `PROGRAM_UPDATE_AVAILABLE`, never touch the status helpers. So the status panel is fed by the wrong messages.

I am moving the status writes to those two cases. In `DATA_UPDATE_AVAILABLE` the write goes inside the existing branch that runs only when the ID is non-empty, next to where `DataFlowNameList` is split, and it keeps the null check with its Debug message. `PROGRAM_UPDATE_AVAILABLE` currently shares a body with `UPDATE`. I cannot let only one label run extra code, and C# forbids fall-through, so I am giving it its own case. That case sets the program status when the helper exists and the ID is non-empty, then does `goto case CommMsgType.UPDATE`. This keeps the update parsing (splitting on ";" and counting) in one place rather than copying it. `CNQ` and `CVQ` stay as labels that do nothing but break, with comments saying what they mean, so they are still recognised and do not drop into some default handling.

Edge cases: an empty ID must not clear a status that was already shown, which is why both writes are skipped on an empty value. A helper that is null because the status control has not been built yet has to be tolerated. The data path logs it, and the program path just skips it. In the constructor I set `Globals.SatComDriverName` from `Elog.Utils.SatDriverUtilities.GetLatestRunningSatDriver()` before the listener thread starts, so it is there before any message arrives. What that returns when no driver is running still needs a look, as does whether anything expects the name to be set elsewhere.

A test should send each message through `ClientController.ProcessCommunication`. `DATA_UPDATE_AVAILABLE` and `PROGRAM_UPDATE_AVAILABLE` with IDs should set the matching status. `CNQ`, `CVQ` and an empty-ID message should leave the status unchanged. `PROGRAM_UPDATE_AVAILABLE` should still run the `UPDATE` handling.